This file carries using directives for namespaces it no longer needs: MasterData.Messages, ViewModels, CommunityToolkit.Maui.Core.Extensions and the ZS_Suite.Services ones. They add clutter and compiler warnings, and may tie the file to namespaces that are going away. Drop the unused imports without changing behaviour.

The header of this file imports MelleLix.ZaikoSuite.Maui.MasterData.Messages, MelleLix.ZaikoSuite.Maui.ViewModels, CommunityToolkit.Maui.Core.Extensions, ZS_Suite.Services and ZS_Suite.Services.ZS_SuiteServerApi. I believe nothing in the body resolves a type or extension method through them. Other pages in the project are getting the same cleanup, and some of those namespaces, ViewModels for example, are being dropped elsewhere. Leftover imports here could stop compiling if a namespace is removed, and they hide which dependencies are real. I keep the remaining imports as they are, including the Graphics.Platform, ComTypes, CommunityToolkit.Maui.Views, DataModel and UIControls ones and the IPageCommand alias. I am only removing lines, not reordering.

The risk is an extension method. Removing CommunityToolkit.Maui.Core.Extensions would break any call to a helper from that namespace, such as ToObservableCollection, if the file uses one. I still need to search the body for such calls and for any type from the ZS_Suite namespaces before committing. A clean build with no new errors is the test. Runtime behaviour should not change.